The tests still build SQL by gluing values into the query text. In this test, the status lookup for the first monitor step puts F_MonitorIndex straight into the SELECT string. Test queries should pass their values as parameters, the same way the other test helpers are moving, so the suite is consistent and follows the practice it is meant to check.

Right now the test builds a string, step, by appending steps[0]["F_MonitorIndex"] to "SELECT F_Status FROM T_Monitor_Task WHERE F_MonitorIndex=". It passes that string to dbo.GetSingle twice: once after StartOrder with AutoOrder false, where it expects "0", and again with AutoOrder true, where it expects "1". The value comes from a DataRow, so concatenation depends on how that object turns into text. I want the index to go in as @index through dbo.GetParameter instead, and to use the GetSingle overload that takes parameters, which the other tests now rely on too.

I could write the full GetSingle call out at both assertions, but that repeats the query. Keeping one Func<object> named step keeps the two asserts short and still reads the status fresh each time, after each StartOrder. A precomputed value would not do that. The assertions themselves stay the same: "0" before auto-ordering and "1" after. The neighbouring checks still use inline SQL with only constant values, so they can wait.